The private method that turns a BIFF formula byte stream into a calc-engine Expression is named ParseFormula2. The name says nothing about what it parses or how it differs from other parsers. It should get a clear, descriptive name, with every call site updated and behaviour left exactly as it is.

Today ParseFormula2 takes a BinaryReader, a length, a version byte and the SheetViewCollection, and returns a FarPoint.CalcEngine.Expression. It is called in at least two places. One is the cell-formula branch, which reads two bytes and an Int32 length before the call. The other is the custom-name loop, which reads name and expression lengths, then the name string, parses the expression and passes it to AddCustomName. The trailing "2" is unclear and hides that the input is a BIFF-encoded formula. The parameter is even called biffVer, though callers pass textFormat. I am renaming the method to ParseBiffFormula in its declaring file and at both call sites.

This is a pure rename. Signature, arguments and call order stay the same, so loading must produce the same expressions as before. There may be other callers elsewhere in the partial class, so I still need to search the whole project for ParseFormula2. Because the method is private, reflection or serialization code that refers to it by name also needs a look. A regression test that loads a file containing both cell formulas and custom names should give the same formulas and names as before.